Refused customer-refund and refund-void attempts are audited under a customer-refund entity type, while other party money movements are being recorded under one shared ledger-entry type. Refusals should land under that shared type so the audit trail can be filtered consistently.

Both RefundCustomerCreditOperation and VoidCustomerRefundOperation set BlockedWhileLocked to true. They override RefusedEntityType to return AuditEntityType.CustomerRefund, so when the guard refuses either operation, the refusal audit is tagged with a refund-specific type. The neighbouring operations are moving to AuditEntityType.PartyLedgerEntry. These include supplier payment and its void, opening balance and the receivables query. If refunds keep the narrower type, refused refund actions would sit apart from every other ledger movement in the audit trail.

I will change both overrides to PartyLedgerEntry. I will not keep CustomerRefund as a special case, because the entity that really moves is a party ledger entry. The success audits inside ExecuteAsync probably also use CustomerRefund, and those still need a look so that success and refusal agree. Any remaining uses of the old enum member need checking too. A test should pin down that a refund attempted while locked, and a void attempted while locked, each write a refusal audit with the PartyLedgerEntry type.